Our service and native-API interfaces, such as IAuthenticationService, ILeaveService, IArchiveService and IHijriDate, have a fully qualified MethodImpl(NoInlining) attribute on almost every method declaration. On an interface declaration with no body this does nothing useful. It doubles the length of each declaration and buries the doc comments that explain the contracts. It also suggests an inlining concern at the contract level that nobody can explain. I want these interfaces to read as plain contracts, with the same signatures and doc comments as now and no change in how the app behaves.

Every method on IAuthenticationService currently carries `[global::System.Runtime.CompilerServices.MethodImpl(global::System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]` directly above its signature. These are Token, RefreshToken, both GetUserInfo overloads, GetUserInfoWithClaims, ResetPassword, ResetPwdCheckUser, CheckAddUserDevice, SetFirebaseToken and GetAllDevices. The same pattern appears on the other service interfaces and on IHijriDate.Show. These are abstract interface members with no body. MethodImpl is a pseudo-attribute that sets implementation flags on the method definition it is written on, and an interface declaration has no IL for the JIT to inline. So the attribute probably has no effect on these declarations. It is also not carried over to the classes that implement the interface. All it does is add noise to the declarations.

The fix is to delete the attribute from each interface declaration and leave everything else alone. That means keeping the signatures, the default values (isDeleted = null on GetAllDevices, count = -1 on GetZentelinDocumentActions, the defaults on IHijriDate.Show) and the XML doc comments, Arabic ones included. I considered moving the attribute onto the implementing classes, but no reason for disabling inlining is written down anywhere. Adding it to concrete methods would be a new behavioural decision, not a cleanup. Whether any implementation already has its own MethodImpl attribute still needs a look. Either way, I leave implementations as they are.

The attribute appears on many service interfaces beyond this file, including attendance, archive, Zentelin, facilities maintenance, leave and fingerprint. I clear them all in the same pass so that no stray copy suggests the attribute still matters somewhere. I also need to check whether the usings for System.Runtime.CompilerServices become unused. The attribute was written fully qualified, so probably nothing depends on such a using, but I should confirm before removing any.

Since the change only touches metadata on interface declarations, the main check is that the solution still builds and that dependency injection still resolves each implementation. A small reflection test would pin this down. It would walk the interfaces in InternalMobileMAUI.Services and InternalMobileMAUI.NativeApi and assert that no declared method has the NoInlining flag in its MethodImplAttributes, which keeps the clutter from coming back.